Three bugs in the company screens' recycled lists need fixing and covering by tests. When a thumbnail comes back after its tile has been scrolled and reused for another entry, the tile shows the old entry's picture and name. A video tile cannot be played until its thumbnail has loaded, and a reused tile can keep playing its first video. On the dealer screen, switching region makes the new address list start lower, because the old entries still take up space for a frame. Each tile should always show and act on its current entry, and the address list should stay in place.

Today the list view models bind a tile to its data only through the thumbnail callback. In ProjectCasesViewModel, QualificationsViewModel and CertificateViewModel, that callback captures the index and calls SetPictureInfo whenever the image arrives. If the WrapContent has already recycled the tile for another index, the old entry's image and name land on it. Clicks go through picInfo.Index, which is itself set by that late callback. VideoViewModel is worse. _videlDataList is filled only inside the callback, and only if the key is missing. So clicking before the thumbnail arrives finds no entry, and a reused tile keeps its first video. On the dealer screen, _InstDealerAddress destroys the old children, but Destroy is deferred to the end of the frame, so the table lays out old and new labels together.

The fix is to record each tile's current binding at bind time, in an _itemIndex map or, for videos, by writing _videlDataList right away. Each callback then returns early if the tile now holds something else, and clicks use that map instead of picInfo.Index. I considered cancelling pending thumbnail requests instead, but the GetThumbnail calls give no handle to cancel with. Checking the binding is simpler and behaves the same in every list. For the dealer list, hiding each old child before destroying it keeps it out of the layout while indexes stay valid during the loop.

The tests in this file pin each case down. In the dealer test, I record the first address label's localPosition before switching region and assert it is the same after switching to 华东. In the video test, I click items[1] as soon as it is active, before its thumbnail can have arrived, then click the marked tile. PlayedMovies should list res4_2.mp4 twice. A new project-cases test asks for thumbnails, sleeps briefly so the test server can probably answer while the frame has not yet run, then drags the scroll view so tile 0 is recycled for index 4. After a frame, tile 0's _Name must not read 国际会展中心. It must eventually read 市民图书馆, and tile.Index must be 4.

The shared component tests also gain cases for the zoom shrink animation and for MyButton_OnOffIcon resetting the previous button. Those are separate fixes that I still need to check on their own.